The analysis code in MainPage carries leftover locals that are assigned but never read. It also uses cryptic or misspelled names, most visibly in the spindle-speed tuning routine, where the working speed is called `round0`, the lower bound `Loimit` and the pass counter `ptest`. The unused locals produce compiler warnings that hide real ones, and the names make the tuning logic harder to review than it should be. I want this part of the code to build without those warnings and to read clearly. The computed results, including the tuned spindle speed, must not change at all.

Several methods in this file declare variables that nothing reads. The FFT setup code stores `SP[Num].SoundDataA.Length` in `I` and computes a sample period `T` as `1 / SoundFreq`, but never uses either. The graph-limit branch declares `Vmin` inside an else block, where it goes out of scope immediately. `GetPeak` declares `l` alongside `i, j, k`. The tuning routine declares `C` next to `A` and `B`. The threshold routine declares `T` next to `T2`. Each of these triggers an unused-variable warning and suggests to a reader that some calculation was meant to happen.

The tuning routine is the part most worth clarifying. It starts from `MP[Num].SpindleSpeed` and sets a high and a low limit from `SpindleFilterWidth * 0.005`, computed once from the nominal speed. It then runs five passes. Each pass scans near the spindle frequency and the tooth-passing frequency, picks an estimate, and replaces the working speed with `TestV / Multiplier` when `Multiplier > 0`. Finally it clamps the result to the limits and writes it to `MP[Num].TunedSpeed`. The working value is named `round0`, which says nothing, and the lower limit is misspelled `Loimit`. I'll rename them `TunedRpm` and `LoLimit` so they match what the value becomes and mirror `HiLimit`. The loop counter becomes `Pass`. It is only a counter, but naming it makes clear that the routine does repeated refinement passes. All of these are locals, so no callers are affected.

I considered keeping the dead locals and silencing the warnings with discards or pragmas. That would keep noise in place that misleads readers, so deleting them is better. I also kept the restructuring minimal. The spindle and tooth-pass scans could be split into helpers, but that would make it hard to confirm the behaviour is unchanged. A plain rename and delete stays easy to check by eye.

There are edge cases to check. Removing `I` drops a read of `SoundDataA.Length`. If `SoundDataA` were ever null, that read would have thrown at that point. The same method probably touches the sound data again later, but I still need to confirm that, so a null array doesn't now fail somewhere else or pass silently. The removed `T` was a double division, so even a zero `SoundFreq` would not have thrown there. For the two `T` declarations and for `C` and `l`, I'm relying on the compiler. If any of them is actually read somewhere in its method, the build will fail and show me. When renaming `round0`, I have to catch every occurrence: the declaration, both limit computations, the `ScanFreq` and `Width2` setup, the tooth-pass scan, the `ChatterMin * 60` comparison, the per-pass update, both clamps and the final store. Missing one would either fail to compile or, worse, leave a shadowed name if a field with that name existed.

The same tidy-up belongs in the sibling partial-class files: `ursi` becomes `PointCount` in the drawing routines, `tmpr` and `tmpw` in the lobing grid become row-height and column-width names, `CalculateLobinDiagram` gets its spelling fixed, and an unused `myS3` goes away. The renamed method needs every call site updated.

Since the intent is no behaviour change, a test should pin down `TunedSpeed` for fixed FFT input and spindle settings. It should cover a case where the estimate lands above `HiLimit`, one below `LoLimit`, and one where `Multiplier` is zero so the speed is never updated. The peaks from `GetPeak` should also stay identical for a fixed spectrum.